When the select query finishes and returns no result set, the user management control crashes: it iterates over `E.Result` without checking it. Both the single-select and multi-select completion handlers should treat a missing result as "no users" and leave the list empty.

Both lambdas, the one on `ExcuteSelectCompleted` and the one on `ExcuteSelectsCompleted`, create an empty `List<User>`. They then go straight into a `foreach` over `E.Result` and build a `User` from each `ObservableCollection<string>` row. If the service hands back null, probably when nothing matched or the query found no rows, the `foreach` throws a NullReferenceException inside the async callback, and nothing gets populated.

My fix is to guard each `foreach` with a null check on `E.Result`. When the result is missing, `l` stays empty and the rest of the handler runs as before. I'm keeping the guard local and not changing how the service reports empty results, because the proxy types look generated and I don't want to depend on their behaviour. The guard does not cover errors: `Result` can still throw if `E.Error` is set, and that path needs a separate look. A test should pin down that a null result produces an empty list in both handlers and raises no exception.